Loading a sample no longer leaves the consolidated-input option to chance: it resets it, and the Vendors sample clears it. The test fixture that imports through a sample must still put back the option's value from before the test, not the sample's.

The fixture shows frmLoadSamples, checks the chosen sample and clicks cmdLoadAndReturn. Only afterwards, inside the With block on FormMain, does it record WasNotConsolidated from chkConsolidatedInputNO, alongside the path, pattern, data path and income account. It probably restores these when the import finishes. Until now loading a sample did not touch that checkbox, so recording it after the click was harmless. The Vendors test cleared it through its own setup action.

Sample loading now sets chkConsolidatedInputNO to True with the other option resets, and to False for VENDORS. Recording after the click would capture the sample's value and "restore" that, so a test could leak the sample's setting into the next one. I move the capture to just before PerformClick, reading it through aTransImporterM.FormMain since it sits outside the With. The other values stay captured where they are. A test should check that the Vendors import works without forcing the checkbox, and that the checkbox afterwards holds the value it had before the sample loaded.